Voice messages over the local P2P link have two problems. SendMessageToAllDevice addresses ports 7410–7412 on IPAddress.Any, so other devices on the network probably never get the packet. Starting P2P a second time in the same process does not work either, so the voice test has to avoid it. Messages should reach every device on the LAN, this host included, and a repeated Init should leave a working listener.

Today SendMessageToAllDevice sends the stream to ports DefaultPort through DefaultPort + 2 with IPAddress.Any as the destination. Any is a bind address, not a real target. It probably lands only on this host, if anywhere, so other phones miss show_mic_voice. Sending to IPAddress.Broadcast reaches the whole subnet and still loops back to this host, so the existing test keeps passing. I still need to check that the sending socket allows broadcast. The second problem is Init. The test comment warns that P2PManager binds its UDP port once per process. A second Init probably closes the old socket while a receive is still pending, and that callback then fails or leaves nothing listening. I need to look at how P2PManager handles that closed-socket completion.

The voice test should pin both down. After the first "收到语音协议：5" arrives, I note the log length and call work.Init() again. I send the same stream and wait for the message in the new part of the log only, so the first delivery cannot satisfy the check. The README-style comments need updating too: one says the send is a broadcast that includes this host, and the warning against a second Init goes.